The RME test suite assumes that the Exchange server it talks to is named "localhost". It registers "localhost", expects "LOCALHOST" keys in the properties file, reads "Repository/localhost/…", and looks for "localhost" in command output. That ties the tests to one naming setup. When the server under test is reached by a different host name, the registration, display, unreg and rescan tests fail even though the product behaves correctly. The tests should take the server name from one shared place, so that the whole suite can run against whatever host the environment provides.

The registration-server tests use the literal "localhost" in many places. The constructor deletes the repository directory with that name. The reg and unreg commands pass it as the -s argument. The expected properties lines spell out "register.servers.name.LOCALHOST._…". The display regex starts with LOCALHOST. The rescan check reads "localhost/ServerInfo.xml" and looks for `<SERVER name="localhost">`. All of these are the same assumption repeated, and it breaks as soon as the server the tests reach has a different name.

The shared test helper `Rme` already holds environment-wide values such as `Rme.Install`, `Rme.Profile` and `Rme.Home`. So the natural fix is to give it a `Host` value and use `Rme.Host` wherever the server name appears. One alternative is a local constant in each test class, but the name has to agree across the registration, create, server-command and remote-object tests. Those tests share repository and config directories, so one source of truth is the right choice. Another alternative is reading `Environment.MachineName` inline, as one create test already does for the -h option. That spreads environment lookups around and still leaves the name decided per file. How `Rme.Host` gets its value is left to the helper.

Case is the main detail to watch. The tool upper-cases server names in the properties keys and values and in the display table. So every expectation that used LOCALHOST becomes `Rme.Host.ToUpper()`. The filesystem path, the -s argument, the `<SERVER name=…>` attribute and the "Exchange server name:" line keep the name as given, so those use `Rme.Host` unchanged. The display regex now starts with the upper-cased host string, which is fine for ordinary host names. If a host ever contained a regex metacharacter such as a dot, I'd probably need to escape it, and I should check what `Rme.Host` can hold. A few literals are deliberately different hosts and stay as they are: EXCMS1 in both spellings, NOSUCH and localhost2. The case-insensitive checks against "excms1" also stay.

The same replacement has to happen in the sibling test classes. The remote-object tests build the repository path and call `PolicyCheck` and `CleanRepository` with the host. The create tests turn their `SG` constant into a static readonly string, because string concatenation with a runtime value can't be a const. The server-command tests do the same for `SG` and `GroupDir`. The policy file path under config also follows the host.

While in the create tests, I also strengthen the policy scenario. A full policy refuses a new copy. After re-setting the policy with -r, meaning remove the oldest, the next create should succeed, display should report one virtual copy, and that copy should be the newest one. That test should first delete the group's repository directory, so earlier runs don't skew the count. It should also delete the Policy.xml in a finally block so later tests see the default policy.

Afterwards the tests should pin down that the name passed with -s is upper-cased in the properties file and in the display output, and kept as given in repository paths and verbose rescan output. They should also confirm that no test still depends on the literal "localhost" being the server under test.